In the payment page, the grid layout code copies each form field into a local alias just before placing it, so it reads as if the views were new objects. Tidy this so the layout refers to the fields directly. Placement and behaviour must not change.

The constructor builds the four entry cells and stores them in the fields _nameView, _creditCardNumberView, _monthYearView and _cvvView. It then copies each one into a local (name, creditCardNumber, monthYear, cvv) only to pass it to mainGrid.Children.Add. The locals add nothing. They point to the same instances and are never changed. They make a reader wonder whether the grid holds something other than the fields the rest of the page reads. I'll drop the locals and pass the fields straight in. Renaming the fields to match the locals would touch every other use, so I won't do that.

The column and row arguments stay exactly the same. Name and card number span columns 1 up to 4, exclusive. Month/year sits in column 1 of row 2, and the CVV sits at column 3, row 2. The comments stay too. Because the references are identical, nothing can break at runtime. It's still worth checking that no later code in the constructor refers to the locals. A layout test, or a quick visual check, should confirm that each field stays in its cell. A related view-cell file is getting a similar naming cleanup.